The audio setup in MainManager is cluttered. Each sound (the main music, beep, normal button, slide and pop) loads its clip into a throwaway local with an unclear short name such as stillSky, bpb, normalBs, sldS or popS. The clip is then cast to AudioClip a second time before being assigned. This is redundant and harder to read than it needs to be. The setup should read cleanly, one clip per source, with no change in which clips load, their volumes, or the stored original volumes.

At present, each AudioSource setup block calls Resources.Load with a path. It casts the result to AudioClip, stores it in a local, and then assigns that local to the source's clip with an extra "as AudioClip". The second cast does nothing because the local is already typed AudioClip. The locals are used exactly once, and their names range from loosely descriptive (stillSky for "Audio/DesolateSpace") to opaque (bpb, sldS). Nothing else in these blocks reads them, so they add noise and no meaning.

I plan to assign the cast result of Resources.Load straight to the clip property and drop both the local and the redundant "as" cast. I keep the direct cast rather than switching to Resources.Load<AudioClip> or an "as" cast. The direct cast keeps the exact current behavior: it throws if the asset loads as a different type, and yields null if the asset is missing. That differs from "as", which would silently give null on a type mismatch. Paths, volumes, the mainMusic.Play() call, and the order in which the original_val_* fields capture each source's volume all stay as they are.

This is part of a wider tidy-up of MainManager's partial files. Elsewhere I am also fixing the InertCountryInfoIntoEditWindow misspelling and its call site, renaming the misspelled origianlCountry to savedClickCount, and dropping unused TweenAlpha locals. None of these change behavior. A check should confirm that each source still gets the same clip and volume, that the music still starts playing, and that the original_val_* fields hold the same values as before.